Deleting rows with the "not in" option cascades to the wrong dependent rows. Before deleting, the method reads the matching rows to cascade into dependent tables and to return them to the caller. That read always selects the rows whose column is IN the given values, even when the delete targets the rows NOT IN them. Dependencies and returned objects must match the rows actually deleted.

Right now the delete path calls GetWhereIN(columnName, columnValues) to collect the rows that will be deleted, then passes their identities to DeleteDependencies and returns them. The comment further down says the delete itself builds either "column IN (list)" or "column NOT IN (list)" depending on `not`. The pre-read ignores that flag. So with `not` set, we cascade into children of the rows we keep, and we report the wrong objects to the caller. That is plain data corruption.

When `not` is true I'll build the select myself. It starts from s_sqlStatements.SelectWhereIn, appends the column and a NOT IN clause produced by BuildInList into a fresh parameter list, reads it through SqlDataObjectReader, and fills new TDataObject instances. It runs on its own connection at ReadCommitted and commits like the existing read path probably does. When `not` is false, GetWhereIN stays as is. I'm not adding a NOT variant of GetWhereIN, because that would widen a shared helper for one caller. Still worth a look: an empty value list produces "NOT IN ()", which is invalid SQL, though the delete statement likely has the same problem. A test should seed parents and children, delete with `not`, and assert that only the children of the non-listed parents are removed and that the returned objects are exactly those parents.